The reset path in AnomaryGenerator writes its default transforms as hand-built values: a zero Euler rotation and a unit scale assembled from three 1s. These should read as the plain default rotation and default scale, so the reset block is easier to scan and harder to mistype.

When Anomary is cleared, the reset block restores each AnomaryObj entry. It sets AnomaryObj[2]'s rotation with Quaternion.Euler(0, 0, 0) and AnomaryObj[6]'s localScale with new Vector3(1, 1, 1). A few lines further on, AnomaryObj[7]'s position is already reset with Vector3.zero. The two literal forms are the odd ones out. They also force the reader to check each component to confirm they really mean "no rotation" and "unit scale". I will switch them to Quaternion.identity and Vector3.one. The result is the same rotation and the same scale, so there is no change in behaviour.

I am deliberately leaving everything else in the block alone: the SetActive calls, the farClipPlane value, and the texture swap. This is a readability cleanup, not a logic change. Other reset or trigger paths in the project probably use similar literals and are worth a look for consistency. A test only needs to confirm that, after a reset, AnomaryObj[2] has identity rotation and AnomaryObj[6] has unit scale.